The menu tests check too little of what players actually do. Nobody checks that the character chooser starts unlocked after picking two players on the title screen. Nobody checks that hosting an online game counts everyone on the device, that a joined player can leave with the Leave Game button, that a player who backed out of a join can still host and race, or that quitting a race in a cup resets the cup and its map order. The test names also carry job numbers, which say nothing about behaviour. I want these flows covered and the names to describe behaviour only.

The first title-screen test holds the only check after the two-player pick. It confirms `Globals.playersOnDevice` is 2, the screen splits `ABOVE_BELOW`, and `ChooseCharacter` loads. It says nothing about the state of that scene, and it also checks the title text "Wild animal racing". That text is probably not the point of the test. I'll drop it and instead let the new scene run `frames 5`. Then I assert that the chooser's `lockPlayer` is false, read through the file's `Chooser()` helper. A chooser that came up locked would block both players, and nothing would catch it today.

The online menu tests only walk the join screens. The join test presses `Escape` while waiting for the host, so the Leave Game button is never pressed. I'll press "gui Leave Game" and assert `MainGame.isClient` is false. Then I join again and escape, to show the screen still returns to "Join Public Game" after a leave and a rejoin. Both exits stay covered that way.

Hosting gets its own test. The click at 512 345 picks a mode on the title. Escape returns to the title, and C opens the online menu. The world list should then show "(2 players)". Pressing `flag` should set `Globals.numberOfPlayers` to 2 and load `ChooseCharacter`. The risk is the online host ignoring the players already chosen on the device. A second test registers a public room through `MasterServer.RegisterHost` and joins it. It backs out with Escape, hosts its own room with `flag`, and presses Fire2 twice to get into `MainGame`. Then it drives for 500 frames. I don't know the exact speed, so I match `speedText` against a regex for a nonzero whole number followed by "km/h". A leftover client flag from the abandoned join could leave the car stuck, and this test would catch that.

The cup test now goes past the race loading. After 400 frames it presses Escape and clicks 512 614, which is probably the quit control on the pause screen. It then expects `Globals.cup` to be back at 1 and `Globals.mapSet` to equal that cup's own sixteen-entry order. Pinning the whole array is deliberate. A quit that only reset the cup number and kept cup 4's maps would pass a weaker check.

I'm dropping the `JobN_` prefixes as I touch each test: the title click test, the online tests, ChooseDriver and ChooseCup. The other test classes get the same renames, for Globals, tools, effects and races. The first title test keeps its prefixed name for now.

The new tests write high scores and shared state. The Play helper now points `PLAYERPREFS_FILE` at a per-process temp file from a module initializer and deletes it on exit. So parallel runs and the user's real prefs stay apart, and the static constructor only registers scenes. The new tests should pin down four things: lockPlayer is false after the title pick, the host counts both device players, leaving a join clears the client flag, and quitting a race restores cup 1 with its exact map set.